Restarting the board, whether with the Reset button or by choosing Retry in the hardware error dialog, should bring it back up with the same settings the board's jumpers were given at startup. Today it uses whatever is selected in the "span all" combo, which can differ from the jumper span. Cancelling or aborting during a restart should simply close the program, with no further setup. After a restart, the channel area should come up consistent: volts shown with the checkbox matching, the panel sized to fit, and the current normal or advanced view kept.

At startup the jumper settings dialog supplies a reference choice and a span jumper value from 0 to 7, and those go straight into StartDac. The two restart paths, resetButton_Click and HandleError's OK branch, pass spanAllCombo.SelectedIndex instead. That index is a UI selection that the user may have changed since, and it probably does not share the jumper value's encoding. So a restart can bring the board up with a span the hardware jumpers do not set. I'll store the dialog's SpanVal in a field, jumperSpanVal, defaulting to 7 like the dialog's numeric control, and pass that from both restart paths. I'll also update the HandleError summary to match. Reading the value back from the dialog is not an option, because it is only a local variable in the startup code.

In StartDac, when the connection prompt returns Abort or Cancel during a restart, the code calls Application.Exit. That only queues shutdown, so execution falls through and goes on to build a Chip and initialise displays, probably against a DAC that never opened. An early return right after Application.Exit stops that. The non-restart branch still throws UserRequestedShutdownException.

A restart rebuilds the channel displays, and each new one starts out showing volts. I'll set UseVoltsCheck.Checked to true before ChannelDisplay.Init so the checkbox agrees with them. Whether its change handler touches the old displays at that moment still needs a look. After Init I'll size channelPanel to its PreferredSize for the new controls and set ChannelDisplay.DoNormalMode from isNormalView, so a restart keeps the current view instead of the displays' default.

Tests should pin four things. Reset and Retry pass the startup jumper span even after the span combo has changed. Cancelling during a restart creates no chip. After a restart the volts checkbox is checked. The normal or advanced view survives the restart.